The engine-bound properties in the QualaTro.Algor namespace, such as brok, brutto, bw, BW, c, C and the c_data_ family, are declared as plain object. Every read therefore has to be cast before it can be used in arithmetic, a comparison or a method call, which clutters the calling scripts and their ports. I want these properties to be usable directly, the way the engine's own variables behave, so that something like brutto * 2 or c_cena > 0 works without casts. Names, case-sensitivity and the underlying engine storage must stay exactly as they are.

Right now each property is a thin pass-through. The getter returns algorEngine.GetVariable with the variable name as a string literal. The setter calls algorEngine.SetVariable with the same name and the value cast to dynamic. The declared type is object, so the compiler treats every read as an opaque object. The comment in brok's getter says it plainly: callers must cast or convert the result themselves. The engine decides how a written value is stored, so the static type carries no information. It only gets in the way.

The cause is the declared type, not the engine access. Because a read is typed object, an expression like brutto_poz + brok or a call like c_data_vat.AddDays does not compile, even though the engine holds a number or a date. The setter side already goes through dynamic, so writing was never the problem. Reading is.

One alternative is to give each property a concrete CLR type: decimal for the amounts, DateTime for the c_data_ fields, and so on. I am not taking that route. The comments say the engine decides how a written value is stored, and I cannot promise that a given variable always holds one type. A wrong guess would turn a harmless cast into a conversion failure inside the getter. Another option is a generic accessor that callers parameterise with a type. That still forces a type choice at every call site, which is the noise I want gone. Declaring the properties as dynamic keeps the binding code identical: the same GetVariable and SetVariable calls, the same string names, and bw and BW plus c and C still mapped to separate engine variables. Only the compile-time view changes, so callers get late-bound operators and member access.

Dynamic has trade-offs I need to keep in mind. Mistakes that used to fail at compile time now fail at runtime with a binder exception. A misspelled member on a returned value or an unsupported operator is only caught when that line runs. Extension methods cannot be called on a dynamic receiver, so any caller doing that needs an explicit cast. Passing one of these properties to an overloaded method now picks the overload at runtime from the actual value. That can select a different overload than the object one did before. A null held by the engine still comes back as null, and any operator or member use on it throws at runtime. Code declared with var that reads a property now gets a dynamic local, and the late binding spreads from there. The (dynamic)value cast in the setter becomes redundant, but it is harmless and I can leave it.

Existing call sites that already cast, such as (decimal)brutto, keep compiling and behave the same. The remaining properties in this class beyond the c_data_ group probably follow the same object pattern, and they should all switch together so the class stays uniform. The project already uses dynamic casts, so the runtime binder reference is probably in place, though that is worth confirming. Callers elsewhere that relied on overloads taking object still need a look.

A test should set a numeric variable through a property and then use the read value in arithmetic without a cast, checking the result. It should write bw and confirm that BW is unchanged, and do the same for c and C. It should round-trip one of the c_data_ properties and check that the engine's stored value comes back unaltered. It should also check that assigning a read value to a typed local still works.